The updater hard-codes its policy values: the main computer's night install window (1 to 6 o'clock), the number of deferred nights before installation is forced past the working day (3), and the numeric service states polled after stop and start (1 and 4). These magic numbers are easy to change in one place and miss in another. Each should come from one named definition so the behaviour stays consistent and readable.

Right now the primary-role check defers unless `DateTime.Now.Hour` is in the range 1 to just under 6. The forced-close decision compares `UpdateStatusFile.DeferredNights()` against a literal 3. The service helper waits for state 1 after "stop" and 4 otherwise. The threshold of 3 is probably the same count the status file uses to decide when to show a notice. If someone tunes one copy and not the other, the updater will force-close windows on a different night than the user is warned. So I point the comparison at `UpdateStatusFile.NoticeAfterNights` instead of keeping a second copy here. For the window I use `NightFrom` and `NightUntil`, and for the service states `ServiceStartRights.ServiceStopped` and `ServiceRunning`. I still need to confirm that all of these exist with the same values: 1 and 6, 3, and 1 and 4. I also need to check that they are integers, so the `is < or >=` pattern and the `State(name) == state` comparison keep compiling.

The bounds must not move. Hour 1 is inside the window and hour 6 is outside. Exactly 3 deferred nights counts as past the working day. Tests should pin down these edges: hours 0, 1, 5 and 6, deferral counts 2 and 3, and the stop/start wait targets. That way a later change to a constant shows up as a deliberate policy change.